The order-entry form's code has grown heavy. Long doc comments restate the code, "Me." appears everywhere, and the nine product text boxes are listed out by hand in several places. Every SQL statement numbers its parameters as @p0, @p1 and onward, and the two inserts spell out every column. Empty discount and invoice values are turned into NULL through IIf calls in VB. I want the form and the example host cut down to what is needed. Saving an order must still write the same header and detail rows, with blank optional fields stored as NULL.

Today NewCmd adds each value as a named parameter, "@p" plus its index, through AddWithValue. Every query has to write those names out. The request insert therefore carries a column list of 21 names and then a values list of 21 placeholders, and both must be kept in step with the argument list. funAddProduct fills four text boxes one at a time. It builds the grid row from nine text box reads and then clears the same nine boxes from a second, separate array. The optional fields zdzk, kp_money and the detail zkl go through IIf, so that an empty string is sent as Nothing.

Most of this is noise, not logic. I plan to have NewCmd add unnamed parameters in order, so the SQL can use plain ? marks. This only works if the MySQL provider the project uses binds ? positionally, and I still need to check that before relying on it. With positional binding, the inserts can drop their column lists. The request insert starts with null for the generated key and then 21 values. The detail insert takes its 6 values in table order. I keep the conversion of empty to NULL, but move it into the SQL as nullif(?, ''). The VB side then passes the raw text, and the IIf calls go away. I prefer this to a helper that maps "" to DBNull in VB, because it keeps the rule beside the column it applies to.

Dropping the column lists is the real risk. The request table must have its auto key first and then the other columns in exactly the order I pass them. request_detail must have exactly six columns, starting with request_no. If either schema has another column or a different order, the inserts fail or put values in the wrong fields. I need to check both table definitions against the argument order before I trust the save.

In funAddProduct, one array of the nine boxes will serve three jobs. A loop fills entries 1 to 4 from the query result. Array.ConvertAll over the array builds the grid row. The same array is then used to clear the boxes. One side effect is that every cell is now trimmed, where before only the product code was. That seems fine for names and numbers, but I should say so. I am also dropping the final focus call on txtProduct_Code, and the messages get shorter. The bad quantity or price text becomes "数量或单价不对", and the delete prompt becomes "删除？". In funDelProduct, I fold the null-row check and the confirmation into one condition. OrElse still short-circuits, so no prompt appears when there is no current row. The "Me." qualifiers and the XML doc comments go. Where a short note still helps, as for the "1" flags or the SL abbreviation, it stays as a single-line comment. In the example host, the With block collapses into one object initializer passed to Application.Run. It sets the same g_ fields to the same values.

Some edge cases need care. If cell 8 of a grid row holds Nothing instead of "", nullif(?, '') receives a NULL and returns NULL, which matches the old result. An empty txtZDZK or txtKP_Money should still be stored as NULL. If LastInsertedId is read after the header insert, it still feeds each detail row and then txtNo.

A test should save an order with two lines and an empty discount, then check the following. The header row's columns hold the values the form shows. zdzk, kp_money and the empty zkl are NULL. Each detail row points at the new request number. A failure partway through rolls back both tables. A second test should enter an unknown product code and check that the grid stays unchanged and the message appears.